Several classes keep thread or timer fields whose names say nothing about their job. In the annealing class the worker thread is called `OnRunning`, which reads like an event or a state flag rather than a thread. Elsewhere there is a bare `t`, and a retry counter is called `num`. Anyone reading the start, stop and dispose paths has to work out what each field holds. I want these fields renamed so their purpose is plain, with no change in behaviour, so the shutdown and abort logic is easier to follow and maintain.

In the annealing class, the field `OnRunning` holds the worker thread that runs `Running`. The start path uses it: if a previous thread exists, it sets `isRunning` to false, sleeps 200 ms, aborts the thread and clears the field, then creates and starts a new thread. The stop path uses it too: it sets `isRunning` false, joins for 200 ms unless it is on the worker thread itself, aborts if the join fails, clears the field, and forces the controller back to measurement. `Dispose` follows the same pattern as the start path. The `On` prefix is what this codebase uses for events and handlers (`OnUdpCommandReceived`), so `OnRunning` is easy to misread as an event or a boolean.

I'm renaming it to `runningThread`. That keeps it close to the existing `isRunning` flag and makes clear that the field is the thread. I'm deliberately not touching the sleep-then-abort logic in start and dispose, even though the stop path already uses a cleaner Join. Folding those together would change timing, and that belongs in a separate change. The same cleanup applies to the other files: `t` becomes `receiveThread`, `acceptThread` or `connectTimer` (including the `t_Tick` handler and the comments that mention it), and `num` becomes `openFailures`. The log text there still prints "num =", which I leave as it is.

The field is private, so only references inside the class need updating. There is no new behaviour to test. A build plus the existing start/stop/dispose runs of the annealing flow should show nothing has changed.